The position monitor grid shows stale text in its open-price and quantity columns. When a position's open price or its summed long or short quantity changes, the formatted display does not refresh until something else triggers a redraw. These columns should update immediately.

Today the OpenPrice, SumLongQty and SumShortQty setters call only SetProperty. That raises change notification for those properties alone. The grid probably binds to the formatted read-only properties OpenPriceString and QtyString, which are computed from these values. Nothing tells the UI that those strings changed, so the binding keeps showing the old text. The similar model in PositionTracker already handles this for Quantity by raising QtyString in its setter, and its OpenPrice setter is getting the same treatment for OpenPriceString.

I'll follow that pattern. Each setter will raise the notification for its dependent string right after SetProperty, using nameof so a rename can't silently break it. A central "raise all dependents" mechanism is an alternative, but it is heavier than three setters need. Raising the dependent notification even when the value doesn't change is harmless. I still need to check whether other inputs, such as today's quantities, feed QtyString. A test should set each source property and assert that the matching string property's PropertyChanged event fires.